The REAP setting for which user classes get their deposits credited has no saved values behind it. It cannot be configured from the parameters' screen, and deposits of users in those classes are not credited. An administrator should be able to add one class per value. The running application should then read every value that applies to it, the general ones plus those for this computer and this application, so that only users of those classes get credit.

Today the application wires ParameterClass to the parameter store only through InitLista, GetProperty and the two save delegates. GetProperty yields a single string per key, looked up for the current computer and application. A list parameter like REAPClasses keeps one corConfigParam row per value, so a single lookup can't load it. The parameter class is gaining a GetProperties hook, and loading fills List<long> properties from DoGetProperties. If this application never assigns the hook, the base DoGetProperties returns an empty list and the list comes back empty.

I'll register a Parameters_GetProperties handler next to the others in the application's setup. It takes every row from _DbParams.GetAllBDParams() with the matching key. A row is kept when its Computer is null or matches MioApplicationBase.Info.Computer by ID, and likewise for Application. The values come back as strings. Info, or its computer or application, may be null, and then only general rows should count, which the null guards cover. The REAP test should insert a class row as the screen would, reload Config.Params, and check that only the configured class is credited and the other is refused.